The call-answer and overflow handling in the ASA statistics code, and the agent talk and ring time tracking in the stats cache, are full of explicit casts on values that probably already have the type of the field they are assigned to. Answer times, agent answer times and presented times are cast to float or int, and activity start dates are cast to DateTime. These casts make readers wonder whether a narrowing or rounding is intended. I want these assignments written without redundant conversions, and every statistic, event value and tracking timestamp to stay exactly what it is today.

Today, when a call is answered, the handler adds callEvent.AnswerTimeSeconds to _totalTimeInSecondsToAnswer and puts the same per-call value on data.TotalTimeInSecondsToAnswer, casting to float each time. For a call answered by a member agent it does the same with AgentTimeToAnswer. For an overflow answer it stores (int)AnswerTimeSeconds in OverflowedAnsSecs, and for an overflow loss it stores (int)CallPresentedTimeSeconds in OveflowedLostSecs. The same answer-time property is cast both to float and to int, which strongly suggests it is an integer already. The int cast is then a no-op, and the float cast is what the compiler does implicitly anyway.

The plan is to drop these casts so the code says what it means, rather than to change any of the field types. I need to confirm the source types first. An int target accepts the value without a cast only if it is int or narrower, so the build itself will reject the change if AnswerTimeSeconds or CallPresentedTimeSeconds is wider. For the float targets, an int or long source converts implicitly, but a double source does not, so a clean build also pins that. If AgentTimeToAnswer turns out to be a double, I keep the cast there rather than change what gets stored.

The stats cache has the same pattern. Several places assign agentActivity.StartDate to LastActivityUpdateFortimeTracking or LastActivityUpdateForRingtimeTracking through a (DateTime) cast. If StartDate is a plain DateTime, the cast does nothing. If it were nullable, the cast would throw on null and removing it would not compile, so I need to check its declaration as well. I also want the comment about the event carrying the change rather than the running total to stay accurate, and it does, because the assigned values are the same.

I expect no behaviour change, so tests should pin the current results. After a few answered calls, the running totals and the per-event TotalTimeInSecondsToAnswer and TotalAgentTimeToAnswer should hold the expected values. An overflow answer and an overflow loss should set OverflowedAnsSecs and OveflowedLostSecs to the call's seconds. The talk and ring tracking timestamps should equal the activity's StartDate.